The vehicle-entry test that checks whether a player can enter a team vehicle, depending on whether vehicle stealing is allowed, repeats the same world setup, entry and assertions twice: once for the tank and once for the helicopter. The duplication makes the test hard to read and easy to let drift. I want a single, compact version of the test that checks both vehicle kinds the same way and asserts the same outcomes.

Right now OnlyTheTeamEntersUnlessStealingIsOn calls World.New, sets RoomMultiplayerMenu.instance.AllowVehicleStealing, gets a vehicle facing the player with Facing, presses E, and checks IsBeingDriven and teamName. It does this once with VehicleBehaviour for "Tank" and once with HelicopterBehaviour for "Heli". The only real differences are the prefab name and the generic type. I plan to loop over the two prefab names, pick the Facing type by name, and hold the result in a dynamic so both behaviours can be read through one path. A shared base type would be cleaner if one exposes both members, but I would have to check first. The casts to bool and string keep Assert.Equal from binding dynamically to an unexpected overload.

The final camera-mode assertion stays after the loop, so it still checks only the state left by the last run, the helicopter. That matches today's behaviour. I am also replacing the reflection-based SendMessageTo helper in DrivingTests with dynamic calls, so both places use the same style. The test should still cover every stealing/enters case in its InlineData for both vehicles, checking who drives and the team name.